The addition and subtraction activity builders each wire the display, balls and activity managers with the same long run of reflective field assignments. Both read the same kit references and write them into fields that have the same names in both operations. This duplication means any change to a shared field, such as a renamed field or a new border, has to be made twice, and the two copies can drift apart. The shared wiring should live in one place. Each builder should keep only the fields that belong to its own operation.

Today the addition and subtraction builders each add a display manager, a balls manager and an activity manager, then call SceneKit.Set for every field. Most of these calls are the same in both builders. They set the operand borders, the operator and equal sprites, the answer border, the left unit and ten labels and the right label on the display. They set the left, right and answer balls managers and the pieuvre on the balls manager. On the activity they set the input readers, the border and sprite GameObjects, the right ball area, the two managers, and the left and right draggables. The only differences are per operation. Addition sets answer ten and unit labels, a left ball area, and ten and unit answer draggables. Subtraction sets a single answer label, an answer ball area found through AlphaApplier, and one answer draggable.

I'll put the shared part on the kit itself, in a method that takes the three components as MonoBehaviour. SceneKit.Set assigns fields by name, so the concrete manager types don't matter, and one method serves both operations. A generic helper or a shared base class could also work. But the kit already owns every reference involved, so a method on it is the simplest fit.

Each builder then calls kit.Wire right after adding the activity component, and keeps its own per-operation activity Set calls after that. The order of assignment is probably irrelevant because everything is set before the panel is returned. Still, that needs a look if any manager reads its fields during AddComponent, for example in Awake. A test should build both panels and check that every field listed, shared and specific, is non-null and points at the same object as before. In particular, m_plusSprite should still hold the operator GameObject for subtraction too.